The quick notes toolbar button in the main window raises an event on RefreshSource whose name, bvr, says nothing about what it means. Anyone wiring a listener or reading the class summary has to guess. The event should carry a descriptive name that says the quick notes button was clicked. Behaviour must stay exactly the same.

RefreshSource exposes three events: Changed, Show and bvr. QuickNotes_Click raises bvr when the quick notes toolbar button is clicked, and Dispose clears it along with the others. The class summary admits this is the quick notes event but still calls it bvr, which is unclear. The fix is a pure rename to QuickNotesClicked. It matches the handler it comes from and describes the user action. I am not renaming the other two events, and I am not turning the null check into a null-conditional invoke, because I want this change to stay minimal and easy to review.

Every subscriber has to move too. The explorer control's LoadEventHandlers and UnloadEventHandlers attach and detach Notifier_ShowRequested on bvr, so both must switch together or the build breaks. Any other references probably still need a search across the project. The doc comment gets the new name. A test should check that clicking quick notes raises QuickNotesClicked exactly once, and that after Dispose no handler fires.